The popup's main timer assignments no longer fit the timer the notification window uses. Its interval is probably now set in whole milliseconds as an integer, and the explicit conversions to double at each assignment no longer build. Every assignment should pass the integer time settings straight through: the show step time, the keep time and the hide step time. This matters because the popup cannot be built or shown otherwise. The Appearing, Showing and Hiding behaviour and their timings must stay exactly as they are today.

Today every place that drives m_oTimer_Main casts its time field to double before assigning Interval. That happens when the popup first starts appearing with m_iTimeToShowIt. It happens when new items arrive while the popup is fully shown, and when it snaps back to full height, both with m_iTimeToKeepIt. It also happens in the tick handler, with m_iTimeToKeepIt once the full height is reached and m_iTimeToHideItIt when the popup starts to hide. The m_i prefix suggests these fields are integers, and the double cast only made sense for a timer with a floating-point Interval. The timer is probably being switched to one whose Interval is an int. With that timer an explicit double no longer converts implicitly back, so each cast becomes a compile error. The hide field's name, m_iTimeToHideItIt, is unclear, but I am leaving it alone.

The smallest correct fix is to drop the cast and assign the integer fields directly. I could keep a conversion and cast to int instead, but that would be a redundant round trip, so direct assignment is cleaner. I am not changing the Stop and Start calls around the assignments, or the state transitions between Appearing, Showing and Hiding. I still need to check the timer's declaration, its construction and its tick event wiring elsewhere. Its restart semantics when Interval changes while it is enabled may also differ from the old timer's, so that needs a look.

For edge cases, a timer interval below one millisecond is probably rejected. Whatever sets these fields should still guarantee positive values, and I should check that. A test should show the popup and check that each state transition fires after the configured time. It should also confirm that new items during Showing reset the keep time, and that hover still keeps the popup in Showing when keep-on-hover is on.